The lesson definitions, such as the break-and-continue challenge, still pass metadata and attempt fields under the old names. Those names no longer fit the renamed lesson model: difficulty tier, prerequisite lesson ids, catalogue order key, resubmit draft starter, tests script template and tutorial panels. Every lesson needs to build against the current names so the catalogue compiles and keeps the same values.

Each lesson strategy builds its metadata with named arguments: DifficultyTier, PrerequisiteLessonIds and CatalogueOrderKey. Its BuildAttempt returns an attempt whose named arguments are ResubmitDraftStarter, TestsScriptTemplate and TutorialPanels. The shared record and constructor parameters are being renamed to Difficulty, Prerequisites, LessonNumber, CodeTemplate, TestCode and TutorialContent. Because every call site uses named arguments, each one must change or the build breaks. I'm renaming in place rather than adding aliases or overloads. Duplicate names would leave two vocabularies for the same thing, and the calls are mechanical enough to update all at once.

Values stay exactly as they are. This lesson keeps difficulty 2, the DoWhileLoop prerequisite and number 308. The stub and tests locals still feed the renamed slots, and the tutorial argument stays null. The positional dictionary and trailing null are untouched, so their order must not shift. The other control-flow lessons (301, 303–307) and probably many more lessons in other categories need the same edit. A test should check that catalogue ordering, prerequisites and the starter and test templates for these lessons come out the same as before.